The handler that credits coins after a consumed purchase is needlessly convoluted: it builds a lookup table on every call just to pick one of three coin amounts. The pack-to-coins mapping should be plain and readable, with identical amounts and no per-call allocation.

Today OnProductConsumed builds a fresh Dictionary with three entries on every successful result. It looks up result.purchase.SKU to get an index, then switches on that index to set coins to 2000, 4500 or 10000. The indirection adds nothing, since a C# switch can match string literals directly. Switching straight on the SKU keeps the same three amounts for "packofcoins", "pouchofcoins" and "bundleofcoins" and drops the allocation.

The edge cases carry over. An unknown SKU matches no case, and a null SKU simply matches none of the literal cases instead of throwing, so coins stays 0 in both, as it does now. That makes the explicit null check redundant. Once the dictionary is gone, the System.Collections.Generic import probably has no other use in this file, but I should confirm that before removing it. A test should pin each of the three SKUs to its amount and check that an unknown or null SKU yields 0.